The ROI classes build their legacy Contour and LastEventData by hand, using bare integers for roiType, event type and tool. Examples are roiType 2 with tool 3 for a line, and type 2 for draw events. Nobody can tell what these numbers mean, and they can drift apart between shapes. The values should be readable and checked against one shared definition, and the numbers sent to LabVIEW clients must not change.

Right now the line ROI hard-codes roiType = 2U in its Contour and type = 2, tool = 3 in its LastEventData. The other shapes do the same thing with their own numbers: ellipse is 4/5, rectangle 3/4, annulus 7/8, point 1/2, rotated rectangle 12/9, and polyline 6 or 12 depending on ClosedShape. DisplayControl compares type == 2 to decide whether a change is an ROI event. Without names, a typo or a mismatch between the two numbers is easy to miss.

I'm replacing each literal with a cast from the ROIType, LastEventType and LastEventTool enums, in both the legacy-qualified and unqualified namespaces. A cast keeps the uint and int field types as they are. Every enum member must map to exactly the number it replaces: Line = 2, DrawEvent = 2, LineROI = 3, and so on, and None = 0 for the clear event. A test should build each ROI's contour and event data and assert the numeric values are identical to the old literals, including both branches of the polyline tool.